In the journal list, the total line ("前残 … 借方 … 貸方 …") counts only journals already on the cloud. A journal entered on the device but not yet transferred shows in the list with its balance, yet its amount is missing from the debit or credit total. The list and its total therefore disagree. The total should include those unsent entries at the same amount the list shows.

Right now the refresh method takes DrOccurMoney and CrOccurMoney straight from info.JournalBookIdResult. That result probably comes from the server, so it knows nothing about local journals. info.CellViewModels already holds those local entries, and their balance is shown. In the test, a 1500 小口売上 entry appears as 未転送 next to a cloud entry whose shown balance is 2500. The expected total there is 借方 2,500 and 貸方 0. This means the local sale entry should add to the debit side. It only adds when its main side is debit.

My plan is to pick the entities with ExistCloud false and State Registered and add their amounts to the server totals. Each amount goes to debit or credit according to MainDataDrCrMode. I want the amount to match how the balance is computed: Money, plus MainTaxMoney when MainTaxCalcMode is TaxInclusion. I'll put that in one small helper so the debit and credit sums use the same rule. Cloud entries must not be counted twice, so the ExistCloud filter matters. Entries that are not yet registered, such as drafts, should stay out.

The test should wait for the exact TotalText string, so it pins both which side an entry goes to and the amount formatting.